The snake toss projectile still draws the full wyrm body. The segment trimming never takes effect because it searches the projectile prefab for the worm ghost controller, and that controller sits on the ghost prefab. The snake should keep only the wyrm's first 8 segments, and a test should guard this.

Today the trimming routine calls GetComponent for ProjectileWormGhostController on the projectile prefab itself. That component sits on the ghost prefab, next to the ChildLocator, so the lookup returns null and the routine returns early. Nothing gets trimmed. Further down, the same routine already resolves the ProjectileController and its ghostPrefab to collapse ChildLocator transforms. So the fix is to resolve ghostPrefab once, at the top, and take the worm controller from it. The later ChildLocator step then reuses that variable and no longer looks it up a second time. Each step still null-checks, so a prefab without a ProjectileController or ghost just returns.

In the snake toss test, after the existing damage, stun and fatigue asserts, I'll add a check: read the ghostPrefab from the SnakeTossProjectilePrefab's ProjectileController and assert that its ProjectileWormGhostController.transforms has length 8. This pins down that the trim actually lands on the ghost prefab used at runtime.